When a monster dies, the server writes a single fight log line that combines the kill and the exp award. Exp is a general game concern and not a fight-only one, so it should be logged on its own. The death line should then name the killer, so the two events can be traced separately.

Today the fight code logs "fight: monster 800001 dies; role 10001 gets 2 exp" as one line, and this test checks for that combined prefix. I want the kill and the reward kept apart. The fight side should log only the death and who caused it, as "monster … dies; role … killed it". The exp grant should be logged under the game category, as "role … gets N exp", wherever exp is actually granted. That way any other exp source logs the same way, and fight logging no longer has to know about rewards. The alternative is to keep one line and only rename its prefix, but that still ties exp reporting to monster kills.

The server changes live in other files that I still need to touch. I have to change the fight death log, and probably add the exp log in the shared exp-granting path. In this test I split the assertion in two. I match the death line exactly. I match the exp line by prefix only, because the tail may carry extra detail such as totals. The item drop check and the Hp and Exp property checks stay as they are.